Reading a float from the INI file goes wrong when the thread's current culture differs from the machine's installed UI culture. The number parsing and formatting of the default follow the current culture, but the decimal separator is taken from the installed UI culture. Values like "1.5" then parse wrongly or fall back to the default. ReadFloat and getDecimalSep should both follow the current culture.

Right now the float-reading code fetches NumberFormatInfo from CultureInfo.InstalledUICulture. It replaces "." with that culture's NumberDecimalSeparator and then calls double.Parse, which uses the current thread culture. getDecimalSep has the same mismatch. If an application sets CultureInfo.CurrentCulture to, say, de-DE on an English machine, "1.5" stays "1.5" and German parsing reads it wrongly. I could pass the installed culture to double.Parse instead. But the default value's ToString and callers of getDecimalSep work in the current culture, so switching both places to CurrentCulture keeps everything consistent. The existing comment also needs correcting: the second Replace only does anything when "." is still present, which happens when the separator is ".", and then it swaps "." for "." again.

The existing test compares getDecimalSep with InstalledUICulture, so it has to go. The new test should set CurrentCulture to a culture whose separator differs from the installed one, and restore it in a finally block. It should check three things: a written "1.5" reads back as 1.5, a missing key returns its default of 2.5, and getDecimalSep returns the current culture's separator.